The shared control library has been reorganized. The globalization namespace and the old unit-lookup class that the production-planning calculation code relies on are no longer where this file expects them, so the PPS project does not build. This file must compile against the new library layout and behave exactly as before. The same unit IDs must be looked up for material quantities, zero defaults and time conversions, so that planned quantities and durations do not change. Sibling files in the project that use the same lookups need the same treatment.

Right now this file imports Zephir.Globalization and calls the static Einheiten.GetEinheitByID wherever it needs a unit. In FillWithEmptyData it seeds the quantity fields with a zero value in the unit it is given. The caller passes that unit as mbase.MengeFix.AktEinheit, or unit 32 when MengeFix is null. Time fields start at zero in unit 12. The per-node quantity tables store the Arbeitsgang quantity in unit 32. The material-factor branches build a WertEinheit in the unit returned by KalkulationMatrix.GetPPSEinheitID, but only when that ID is not -1. In the throughput-time calculation, TSLohn, TSMasch, Wartezeit, Transportzeit and TA are each converted to unit 11 and then cast to uint. The Fremdleistung branch starts from a zero WertEinheit in unit 11.

The build fails because the control library has moved things around. Globalization now sits under WindowsControlLibrary.Globalization. The unit table sits in WindowsControlLibrary.SpecialControls.Einheiten, and its static lookup class is now called EinheitenTabelle. Einheiten is now a namespace segment, so the old class name no longer resolves to the lookup. I also need WindowsControlLibrary.Misc. Probably WertEinheit, Einheit or some helper this file uses has moved there, but I still need to check which type actually needs it before I settle the usings.

I could add a using alias so that Einheiten keeps meaning the new class and leave every call site alone. I don't like that here. Einheiten is now the last part of a namespace I also import, so an alias with the same name invites ambiguity and confuses readers. The sibling files in PPS also move to EinheitenTabelle.GetEinheitByID directly, and one spelling across the project is easier to search and maintain. So I will change the using directives and rename each call site to EinheitenTabelle.GetEinheitByID. Every argument stays as it is: the literal IDs 11, 12 and 32, and the computed ppsEinheitID.

Behaviour has to stay identical, and that depends on the new table returning the same Einheit definitions for the same IDs. Nothing else in the logic changes. The -1 guard around ppsEinheitID stays, so a missing PPS unit still leaves the default factor in place. The uint casts after Convert to unit 11 still drop any fractional part exactly as before. The Hashtable.Add calls on mengen and mengenAG still throw on duplicate node IDs; the unit swap does not touch that. If the new lookup handled an unknown ID differently, for example by returning null instead of throwing, the ppsEinheitID path would be the place it shows up. I should check that.

The other PPS files need the same rename. That covers the Kalkulator, the calculation controls that fill grundlagen.TA, TSLohn and TSMaschine, and the duration code that also still imports Fenvito.Globalization and Benutzerverwaltung. Those need their namespaces moved too, and ZephirLabel references now point to WindowsControlLibrary.BaseControls. Any remaining use of Einheiten.GetEinheitByID elsewhere in the solution will only show up as a compile error, so I will build the whole solution, not just this project.

A test should confirm that a material base with a null MengeFix gets empty data in unit 32 and zero times in unit 12. It should also confirm that a work step with known TSLohn, TSMasch, Wartezeit, Transportzeit and TA values yields the same uint throughput time as before, including truncation. A third check should show that a variant with a valid PPS unit ID builds the material factor in that unit, while -1 keeps the default.